The EightBallSpitter editor save path calls a bare `saveValue` that does not resolve to the shared helper, so the class fails to compile. Saving `spawnsNewBalls` and `breakoutBall` must go through the common editor helper. The write order must still match what LoadLevelData reads back.

In EightBallSpitter.SaveEditorData I first call the base save. Then for each field I write a verbose label from editorNames[num], write the value, and advance num. The value writes use an unqualified `saveValue`. That probably does not resolve from this class any more, and the same pattern breaks in EightBallHole. The helper these objects share lives on EditObj, so I qualify the calls as EditObj.saveValue instead of adding a local wrapper in every class.

The order matters most. The comment says spawnsNewBalls is written first and then breakoutBall, to match LoadLevelData, so I leave the order, the SaveVerbose labels and the num increments as they are. Whether EditObj.saveValue formats booleans the way the loader expects still needs a look. A test should save a spitter with each combination of the two flags, reload it, and check that both values come back intact.